The column-width code in the table layout uses an opaque local name, `tn2`, for the grid cell taken from the first row. Readers can't tell what it holds. I'd like it renamed so its role is obvious, with the layout behaviour left exactly as it is.

When a column offset is still -1, this block looks up the cell at that column index in the first grid row (`gridRows[0][i]`). If that cell exists and its owner's inline-progression-dimension optimum is not NaN, it divides the width evenly across the cell's `ColumnSpanValue` columns. It then subtracts the column's offset from `remainingWidth` and increments `count`. The local holding that cell is named `tn2`, which says nothing about where the cell comes from. The name `firstRowCell` states its origin directly, so that is the name I'm using.

This is purely a rename inside one block. Every use of `tn2` in the null check, the `d2` lookup, the span loop bound and the division has to change together, and nothing else does. `d2` could also get a clearer name, but I'm keeping this change narrow. Behaviour is unchanged, so existing table-layout tests should pass as they are, and no new test is needed.